The database updater should bring a PostgreSQL catalog up to date. Run against a fresh catalog, it should apply each change script once and list it. Run again, it should apply nothing. A refused login should exit with code 1 and show the server's own message. Today startup still loads five embedded assemblies that this updater no longer needs or ships.

At startup the updater reads a series of embedded resources by name and passes each one's bytes to Assembly.Load. The series runs through asm_0006 to asm_000A. It then registers ResolveAssembly on AppDomain.CurrentDomain.AssemblyResolve, because byte-loaded assemblies have no load context and later name-based lookups would otherwise miss them. The updater is being rebuilt on a generic updater base class with a provider type argument, pointed at PostgreSQL. The five assemblies behind asm_0006 to asm_000A are probably part of the old setup and are dropped from the build. If I drop them but keep these blocks, GetManifestResourceStream returns null and reading s.Length crashes before any script runs. So I cut those five blocks. The earlier loads and the resolve handler stay as they are.

I still need to check three things: that ResolveAssembly does not expect any of the removed names, that the project file no longer embeds those resources, and that no remaining code needs types from them. The tests run the built updater as a process. On a new catalog it must print the banner, list both scripts and create the applications and releases tables. A second run must print no .sql names. A wrong password must exit with 1 and show "password authentication failed" on stderr.